On Mono, documents printed from the app come out wrong on paper, even though the print preview shows them correctly. Text is placed at the wrong scale, and any text drawn inside rectangles is missing entirely. Printed pages on Mono should look the same as the preview, so that users get usable hard copies.

Today StampaDocumento sets a StandardPrintController on the document and calls Print. That already gets around Mono's preview leaving its own controller attached. What it does not fix is Mono's printer Graphics. That Graphics places text in points on a page measured in hundredths of an inch, and it drops text drawn into rectangles. The PrintPage handlers are written against the usual GDI behaviour, so on paper the layout breaks even though the preview looks fine. I could change every handler to work around Mono's units, but that would spread Mono-specific code across the project and still would not bring back the rectangle text. The preview rendering is already right, so on Mono I render the pages through a PreviewPrintController. I collect the page images with GetPreviewPageInfo. Then I print a fresh PrintDocument whose handler draws each image across e.PageBounds and sets HasMorePages while pages remain.

The fresh document copies DocumentName, PrinterSettings and DefaultPageSettings, so the printer and paper stay the same. It has no PrintPage handlers other than the image one, so the original handlers do not run again. I detect Mono with Type.GetType("Mono.Runtime"), and on .NET the path stays exactly as it is now. An edge case that probably needs a look is a document that produces no preview pages: Pagine(0) would then fail. A test should check on Mono that the printed page count matches the preview, and that each page is drawn at full page bounds.